An installed copy is sometimes treated as portable. The startup path is matched against Program Files case-sensitively, so a path spelled in different letter case, or under the other Program Files folder, puts data in the wrong place. Separately, when launch fails before the data folder exists, writing the crash report throws again, so the user never sees the error dialog. Installed copies should be recognised reliably, and a failed launch should always report its error.

At startup, programFiles probably comes from an environment setting read earlier, possibly the x86 Program Files folder, and falls back to SpecialFolder.ProgramFiles when empty. The install check is a plain Contains on Application.StartupPath. That comparison is case-sensitive, and it only tests one folder. Windows paths are case-insensitive, so "C:\program files\..." misses the match, and so does a copy installed under the native Program Files when programFiles holds the other one. Either way the app falls through to the portable data folder. I will use IndexOf with StringComparison.OrdinalIgnoreCase, and test against both programFiles and SpecialFolder.ProgramFiles. When both name the same folder, the second test is redundant but harmless. Any match selects CommonApplicationData\TorvaNo\Simple IDAT, as it does today.

In the launch catch block, File.AppendAllText writes CrashReport.txt into dataFolder. If startup failed before that folder was created, the write throws DirectoryNotFoundException from inside the catch. That exception escapes before MessageBox.Show runs. I will call Directory.CreateDirectory(dataFolder) first, and wrap both calls in a try that swallows failures, so the dialog always shows. The dialog still names crashPath and ex.Message, and reports keep appending. Tests should check three things: a startup path differing only in case under Program Files selects the common data folder; a launch failure with no data folder creates it and writes the report; an unwritable location still reaches the message box.